Several views save and restore where their main or filter toolbar is docked: top, right, bottom or left. Each view stores this as a bare number (0, 1, 2 or 3) in a comma-separated settings string. The same magic numbers are repeated in every LoadSettings switch and every SaveSettings chain. Comments are the only link between the two sides. The position codes should have one shared, named meaning, so that load and save cannot drift apart and a reader can tell which panel each code means. The values already saved in users' settings must keep loading exactly as before.

In this view, LoadSettings parses the second field of startupSet with int.Parse and switches on it. Cases 0 through 3 move MainToolStrip into the top, right, bottom or left panel of mainToolStripContainer and set filterStripParent to match. Any other value leaves both untouched. SaveSettings does the reverse: it starts filterStripPos at 0 and sets it to 1, 2 or 3 when the strip's parent is the right, bottom or left panel. It then formats the value into the same string. The only thing tying the two sides together is a comment saying the codes mirror each other, and the other views repeat the same literals.

I'll replace the literals with members of the shared MenuPosition enum: Top, Right, Bottom, Left. The underlying values must stay 0, 1, 2 and 3, or settings already on disk would load into the wrong panel. I'm keeping the int switch and casting each enum member to int in the case labels. The other option is to parse straight into the enum, but that changes how unknown values are handled and is a larger change. With casts, the behaviour stays the same, including the case where an out-of-range code leaves the strip where it is. The view that stores the location as a short needs a short cast instead.

The same substitution goes into every view that has this pattern, so the whole set changes together. The comments that list "0 is top..." can stay, though they now duplicate the enum. For a test, I'd save each of the four docking positions, reload, and check that the strip lands in the same panel. I'd also write a settings string with the old literal codes and confirm it still restores correctly.